Every form calls GMod.GetUserConfig with a bare 1 to say where its settings are stored. Nobody reading the call can tell what 1 means, and any other integer compiles as well. We want the storage location written as a named choice, so each call site shows where its settings live.

Right now each constructor, StockDailyReportUC among them, passes the literal 1 as the second argument of GMod.GetUserConfig. The same literal shows up in mid-method lookups such as the "ProfitCalcWindow" config read inside the cost-calculation branch. The number probably picks the user-level store over some shared store, but nothing at the call site says so. A typo or a wrong value would still compile. I want GetUserConfig to take an enum, BizConfigLocation, and have callers pass BizConfigLocation.UserConfig. I am not adding a separate helper per location, because the location really is a parameter and an enum keeps one entry point.

The enum member must keep the same underlying value as the old 1, or stored settings would stop loading. I still need to check how GMod maps the location internally. Every caller across the forms has to change together, including the ones that build config keys with _bizMode or _configName suffixes. The grid config keyed by m_cfgForm.GetID() depends on the form config ID, so the IDs must not change. A test should check that BizConfigLocation.UserConfig opens the same store and the same IDs that 1 did.